The AD config web part's editor writes the stored service-account password into the page source as the password box's value attribute, so anyone viewing the editor page's HTML can read it. The password should stay off the page, and saving settings without retyping it must keep the existing password.

Today the editor controls fill tbPassword from the web part and also add a "value" attribute holding wp.Password or lcb.Password. A password TextBox does not render its Text, and that attribute exists only so the stored password survives the postback. On save, ApplyChanges copies toolPart.Password straight onto m_AdwebPart.Password. If I simply drop the value attribute, an untouched box posts back empty, and that empty string overwrites the saved password.

So I drop the attribute in both places that set it, and in each spot that writes the password back I keep the current value when the posted one is null or empty. That is this editor part and the one that copies templateControl.Password onto o_webpart. The cost is that a password can no longer be cleared by blanking the box, which I accept. A test should check two things. Saving with an empty box keeps the old password. Saving with a new one replaces it.